In the printout edit form, many controls have names that have nothing to do with what they do. The checkbox bound to OdswiezDanePoWykonaniu is called collapseAllCheckBox. The electronic-copy and digital-signature checkboxes are expandAllCheckBox and includeImagesCheckBox. The created and modified timestamps sit in variableNameTextBox and variableValueTextBox. The comment on the edit lock talks about a "Featurable" subtype locking a margin group, when the condition is XML_Inny. This makes the form hard to maintain and easy to break. Each control should be named for the field it shows, the comment should be made accurate, and the form's behaviour should stay exactly as it is.

The form's load routine fills every control from the printout object. Some controls are set directly: pagesLabel gets the formatted printout ID, variableNameTextBox gets TS_Zal and variableValueTextBox gets TS_Mod. Others are bound through DataBindings: collapseAllCheckBox to OdswiezDanePoWykonaniu, expandAllCheckBox to KopiaEl, includeImagesCheckBox to PodpisCyfrowy, and headerTextArea to WarunekAuto. scriptTextArea is built up line by line from SciezkiPodlaczenWydruku. The routine then cycles tabControl through every tab page and returns to page 0. Later code enables or disables copiesLabel for the XML_Inny subtype. UpdateEditLock calls LockRecursive on marginGroup when Podtyp is XML_Inny.

Nothing is functionally broken. The problem is that these names look like they came from some unrelated tree or export dialog. The field names make no sense next to the Polish property names they are bound to. Anyone editing the form has to read the binding line to learn what collapseAllCheckBox actually is. The comment in UpdateEditLock is wrong on two counts: it names a subtype that is not in the condition, and it calls a margin group what the new name indicates is the whole printing group, printer settings included. That is how bugs creep in.

I could just add comments next to each use. That leaves the misleading names in every other file that touches them, including the read-only toggling code, so I will rename the fields instead. The new names use the ux prefix this form already uses for uxChangeTrackingProvider, uxKopiaElektronicznaGdzie and uxWzorzecNazwyPlikuWynikowego. Each one follows the bound property or visible meaning: uxOdswiezDanePoWykonaniu, uxKopiaElektroniczna, uxPodpisCyfrowy, uxUtworzono, uxModyfikacja, uxWarunekAuto, uxPodlaczenia, uxWydrukID, uxIloscKopiLabel, uxTabControl and uxDrukowanieGroup. I will leave the generic names such as numericSpinOne and checkBoxTen alone for now to keep this change reviewable. The UpdateEditLock comment will say that an XML_Inny subtype locks the printing group, meaning printer and margins.

The binding strings such as "OdswiezDanePoWykonaniu", "KopiaEl" and "PodpisCyfrowy" are property names on the printout, not control names, so they stay untouched. So do the conditions and the order of operations. The sequence still loads the values, binds them, cycles the tabs and only then turns on change tracking. The SetTrackChanges calls must point at the renamed controls, or the form will not compile.

The rename has to reach every file that refers to these fields. The partial class that switches Properties.ReadOnly on collapseAllCheckBox, and plain ReadOnly on expandAllCheckBox and includeImagesCheckBox, must use the new names in both the read-only and the editable branches. The designer file that declares the fields and sets their properties needs the same treatment. The form's resource file probably keys localized text and layout by control name, so those entries probably need renaming too. If they are missed, a label can quietly lose its caption without any compile error. I also need to check that no event handler is wired through the designer to an old name.

A test should open an existing printout and confirm each renamed control shows the right value: the ID text, the two timestamps, WarunekAuto, and one line per connection path with a trailing newline. It should check that toggling the three checkboxes marks the form as changed and writes back to the printout. For an XML_Inny printout, the copies label and spin must be disabled and the printing group locked. In read-only mode, the renamed checkboxes must not be editable. Opening a clone should still append the copy suffix to the name.